The main window's menu bar has only a File menu, so there is no way to open the Contract Review or PQAF reports from there. Both reports are needed for the quotation currently chosen in the application. I want a Reports menu next to File with a "Contract Review" entry and a "PQAF" entry. Each should open its report as a child window inside the main MDI window. Contract Review should open for the chosen quotation without the user re-entering the number. If opening fails, the user should see an error message rather than a crash.

The designer code for this form builds a menuStrip whose top-level items hold only fileMenu. Under it sit Exit and the chooseQuotation item. The status strip's lblQuotation label probably shows the quotation the user picked. No menu item leads to the report forms, so the reports are probably reachable only from elsewhere in the UI, if they are reachable at all. The need is a Reports entry point on this main window.

In the designer I plan to declare and instantiate three ToolStripMenuItems: reportsMenu, contractReviewToolStripMenuItem and pqafToolStripMenuItem. I'll add reportsMenu to menuStrip.Items right after fileMenu and fill its DropDownItems with the two children. The captions will be "&Reports", "&Contract Review" and "&PQAF" so each has a keyboard mnemonic. Each child gets a Click handler wired the same way exitToolStripMenuItem is, and the fields go next to the existing menu fields.

The code-behind then needs contractReviewToolStripMenuItem_Click and pqafToolStripMenuItem_Click, or the designer won't compile. The contract review form, CotractReviewForm (the name is misspelled, but that is the existing type), reads its quotation from GlobalClass.qtnoDocuments. I'll copy GlobalClass.quotationNo into qtnoDocuments before creating the form. Adding a constructor parameter would also work, but copying the value keeps the form unchanged. Both handlers set MdiParent to Application.OpenForms["MDIParent1"], wrap the work in try/catch and show ex.Message in a MessageBox. An edge case is when no quotation has been chosen yet. Then quotationNo is probably empty, and the report side appears to skip output when its id is empty. That still needs a look. Another is when MDIParent1 isn't open: the indexer returns null and the form opens as a top-level window.

In the report code, the output directories are currently hard-coded to C:\AlvoTor in two odd spellings. I'll base them on GlobalClass.reportPath + "AlvoTor" instead. That works only if reportPath ends with a separator, which I need to check where it is set. The InstalledPrinters.CopyTo calls will cast to ICollection explicitly.

A test should check four things. Reports appears after File with both entries in order. Choosing Contract Review sets qtnoDocuments to quotationNo and opens an MDI child. PQAF opens an MDI child. A failure while opening a report shows an error message instead of crashing the application.